The method in the garmeVel slice code that picks, across the curves, the last point lying farthest from the slice start has misleading local names. They say "closest", but the method keeps the maximum distance. Rename the locals so they say what the code computes and future readers are not misled. Behaviour must stay exactly the same.

The method calls `findStartPoint()` on the slice to get `begPnt` and sets `maxDist` to -1. It then loops over `crvs`, skipping any curve with no points. Whenever `dist > maxDist` it keeps that curve's `xsp` and also the point before it, taken at index `PointCount - 2`, or null when the curve has only one point. So it picks the maximum distance, yet the locals are `closestEndPointCrv` and `closestNextPoint`. "Closest" is the opposite of what happens, and "Crv" wrongly suggests a curve is stored when it is really a point.

I'll rename them to `farthestLastPnt` and `farthestNextPnt`. These names match the max comparison and the `nextPnt` out parameter. This is a local rename only. The comparison, the null case for single-point curves, the skipping of empty curves and the assignment to `nextPnt` all stay as they are, so nothing outside the method changes. Existing tests should pass unchanged. If a test is added, it should check that with several curves the returned point is the one farthest from the start point, and that `nextPnt` is null for a one-point curve.